The Exchange ADSI wrapper compares and raises COM error codes through a casted enum, ADS_ERROR, and the project wants one shared, central definition of HRESULT values. The wanted result: this file takes its ADSI error codes from that shared source, and its error behaviour stays exactly as it is.

Today this file casts ADS_ERROR members to int at two points. In one catch block, a COMException is swallowed only when its ErrorCode equals E_ADS_PROPERTY_NOT_FOUND, and anything else is rethrown. In another path, a DirectoryComException carrying Strings.AdaxesServiceNotSupportFeature is thrown with E_ADS_PROPERTY_NOT_SUPPORTED. The error codes are being gathered into one shared interop area, Interop.ComHresult, which probably exposes these as integer constants and so needs no cast. The new enum elsewhere already points to ComHresult.FromWin32. So I point both sites at Interop.ComHresult.E_ADS_PROPERTY_NOT_FOUND and E_ADS_PROPERTY_NOT_SUPPORTED. I don't keep ADS_ERROR next to it, because two sources for the same numbers could drift apart.

The main risk is a value that changes without anyone noticing. The new constants must match the old enum values bit for bit, including how the sign of these negative HRESULTs is handled, or the not-found catch starts rethrowing. Other users of ADS_ERROR probably need the same migration. A test should check that a missing property is still tolerated, that other COM errors still go up to the caller, and that the unsupported-feature exception still carries the same ErrorCode.